Seat and add-on (SSR) rows for the insurance enquiry come out wrong whenever a segment doesn't have exactly one fare. Today the seat and SSR tables get one copy of every seat and SSR per fare on the segment. A segment with two fares yields duplicate seat and add-on rows, and a segment with no fares yields none at all. Each seat and each SSR on a segment should produce exactly one row, whatever the number of fares, so the data sent for the insurance quote matches the booking.

In the segment loop, after the sector string is built, there is a loop over seg.Fares that fills the fare-related data. Inside that same loop sit two more loops: one over seg.PaxSeats that adds a row to seatTable, and one over seg.PaxSSRs that adds a row to addonselectTable. The comment above the fare loop says it outright: these run once per fare and never run for a segment with no fares. That nesting is the whole problem. Seats and SSRs belong to the segment, not to a fare, so their row count shouldn't depend on seg.Fares.Count.

The fix is to close the fare loop before the seat loop and let the seat and SSR loops run once per segment, still inside the segment loop. The row bodies stay the same: Enquiryno, the passenger number, the seat designator or SSR code and detail, and a sector built from the seat's or SSR's own DepartureStation and ArrivalStation. Because those rows never read fr or any fare-derived variable such as txtFareClass, nothing they need is lost by moving them out of the fare scope. I'll check the bodies once more to confirm no fare variable is used. The comment about fare nesting goes, since it no longer holds.

One alternative is to keep the loops nested and only emit rows on the first fare iteration, or to deduplicate the tables afterwards. Both hide the structure, and neither fixes the zero-fare case. Moving the loops out is simpler and says what the data actually is.

Edge cases: a segment with zero fares now still gets its seat and SSR rows. A segment with several fares gets exactly one set. A segment with no seats or SSRs adds nothing, as before. If the booking lists the same seat twice, that isn't something this fixes. Something downstream may have quietly relied on the duplicated rows, for example counting rows to work out a price. That is probably not the case, but whoever consumes seatTable and addonselectTable still needs a look. The stray double semicolon after PassengerNumber is harmless and can stay.

A test should build a booking with one segment carrying two fares, two seats and one SSR, and assert two seat rows and one add-on row. It should run the same with zero fares to check the rows still appear. It should also check that the Sector column still comes from the seat's or SSR's own stations, not from the segment.